The entity Create factories, QB_SyncHistory.Create among them, clear the persistence manager's checkpoints on their way out whenever the caller had none open. They never open a checkpoint of their own, so this touches state they do not own. Checkpoint lifetime should be left entirely to callers, and this should hold the same way across all the model factories.

Today QB_SyncHistory.Create records manager.IsCheckpointing on entry as callerCheckpointing. A finally block then calls manager.ClearCheckpoints() if that flag was false, and it does so on both the success path and the null-returning failure path. The method never opens a checkpoint, so this cleanup can only act on checkpoint state that belongs to someone else. It is a hidden side effect of a simple factory call. The same pattern runs through the other Create factories, including QbExportAccount, ASPDNSF_Product, SerialNumberAudit, QB_TaxCode and AutoActionAudit, so I am removing it everywhere rather than patching one file.

I am deleting the finally block and the callerCheckpointing local it relies on. I am keeping the catch block's logging, its existing guarded RollbackCheckpoint call and the null return. In ReceivingPayment, the catch rollback keyed on callerCheckpointing goes as well. The order factory's finally, which tests IsCheckpointing directly, also goes. Callers that relied on Create to clear checkpoints probably need a look. A test should show that Create leaves the manager's checkpoint state as it found it, on both success and failure.